The savings rate code no longer builds against the current GraphQL app models. `SavingsRateModel` and `SavingsRateChange` are now classes with nested types rather than namespaces, and the `DeferralType` enum members have been renamed. The savings rate screens need to compile and page their deferrals correctly again, showing dollar amounts or percentages depending on the plan.

This file imports `Shared.Source.GraphQL.AppModels.SavingsRateModel` as a namespace and compares against `DeferralType.DOLLAR_VALUE` and `DeferralType.PERCENT_VALUE`. `MapPagesFromPlan` picks the value type from `SavingsRateUtil.SavingsRatesAreInDollars(plan)`. `MapPageFromDeferral` then uses that type to choose between `deferral.DollarAmount` and `deferral.PercentageAmount`. The shared util already refers to `SavingsRateModel.DeferralType.Percent`, and the retirement outlook code uses `.Dollar`. So the enum is now `Dollar`/`Percent`, and `SavingsRateModel` is a type that holds `Plan`, `Deferral` and `DeferralType`.

I could fully qualify every reference, as the util does with `GraphQL.AppModels.SavingsRateModel...`. A `using static` on the model class is smaller, though, and it keeps the short names `Plan`, `Deferral` and `DeferralType` working. That matches how the util imports `SavingsRateChange`. I'll keep the explicit `SavingsRateUtil.SavingsRatesAreInDollars(plan)` call even though that method is becoming an extension; both forms compile.

I still need to check that no other type in the imported namespaces is also called `Plan` or `Deferral`, since that would make the names ambiguous. A test should pin down that a plan with any positive dollar amount yields dollar page values. It should also cover a plan whose deferrals have percentage amounts and no dollar amounts, which should yield percentage page values.